The code that loads the publishing catalog into its repeater is hard to follow. Local names like `rbo`, `pis` and `r` say nothing about what they hold. The first requested field is written as the enum's default value rather than by name, so a reader cannot tell which field is being asked for. I want this code to read plainly, like the neighbouring controls that are being tidied the same way. It should keep requesting the same fields in the same sort order and bind the same items as today.

In `OnLoad`, the control builds three things and passes them to `catalogService.GetPublishingList`: an array of `arOrderPublishingTypeSORT` (sort by NAME, then SORT, both ascending), a filter, and an array of `PI_FIELDS`. If the result item's type name is "OkResultPublishing", it casts the item and binds its `ITEMS` to `catalogRepeater`. The logic works, but the locals `rbo`, `pis` and `r` are opaque. The first entry of the field array is `default(PI_FIELDS)`, which only says "whatever member has value zero". I plan to rename the locals to `sortOrder`, `fields` and `okResult` and write that first entry as `PI_FIELDS.ID`. That matches how the other controls are being cleaned up, with descriptive names and typed loop variables in place of casts.

The one part that is not purely cosmetic is replacing `default(PI_FIELDS)` with `PI_FIELDS.ID`. ID is very probably the zero member, since a list like this usually leads with the identifier, but I still need to open the enum definition and confirm it. If ID is not the zero member, this edit silently changes which fields the service returns. In that case the right fix is to name whatever member actually has value zero, not to assume ID.

Nothing else in this method should move. The filter, the two null arguments, the type-name check and the else branch stay as they are. Renaming only locals affects no callers. A test, or a quick manual check, should confirm that the field array passed to `GetPublishingList` is element-for-element the same as before, with the same value in first position. It should also confirm that the repeater still binds `ITEMS` on an OK result.